The close confirmation on the main window does not hold up. The handler relies on a deferral from the closing event args and on print-service and dialog members that probably no longer match what those services offer, so the window can close before the user answers. Closing should wait for the user's answer: the window closes on confirm and stays open on cancel. If the prompt cannot be shown, the window should still close. The printing warning should appear whenever print jobs are still queued.

Today the closing handler takes a deferral from `args`, awaits the confirmation dialog, and completes the deferral in a `finally`. Confirming returns with the close allowed, and declining sets `args.Cancel = true` after the await. The printing message is picked from `_printService.IsPrinting`, and the dialog comes from `DialogHelper.ShowConfirmAsync`. This probably no longer fits the closing args or the print service and dialog helper this window now uses. Setting `Cancel` after an await is also too late if no deferral holds the event open. The `pridevio.Native` and `pridevio.Services.ParamCode` usings look unused here, and `LogDialog` callers elsewhere seem to want to leave out the detail.

I will use the pattern the `_closeConfirmed` field already points to. On the first close I set `args.Cancel = true` at once, before any await, and then show the dialog. On confirm I set `_closeConfirmed`, log the exit, mark the clean exit and call `Close()` again. The second pass sees the flag and returns early, so the window closes. On decline nothing more happens, because the close is already cancelled. If showing the dialog throws, I set the flag and close anyway, so a broken prompt never traps the user. The message check switches to `_printService.QueuedJobs > 0` and the dialog call to `ShowConfirmationAsync`. Making `detail` optional on `LogDialog` lets short calls compile.

A test should check four things. Confirming closes the window exactly once and logs `APP.EXIT` without a second prompt. Declining leaves the window open and lets a later close prompt again. A thrown dialog error still closes the window. Queued jobs select `CloseConfirm_WithPrinting` only when the base message has no brackets.